The combo box and cursor helpers in FormUtil can only be called as static calls, so the dialog code reads clumsily next to the newer forms, which want to call them on the control itself. Filling a combo box is also awkward: there is no easy way to put an empty "none" entry at the top, and the existing flag that drops blank items instead is confusing and unused. Selecting by text can only fall back to an index, not to a second, default text. The helpers should be callable on the control, support a leading blank entry, and support selecting by text with a default text fallback.

FormUtil is already an internal static class, so turning SetWaitCursor, SetDefaultCursor, SetTextBoxIfBlank, FillComboBox and SafeComboBoxTextSelect into extension methods only needs `this` on the first parameter. Existing static calls such as FormUtil.FillComboBox(box, items) still compile unchanged, so I can move callers over gradually. SetWaitCursor and SetDefaultCursor extend Control, so they work on a form as well as on a single control.

FillComboBox today takes allow_blank_values, which defaults to true. When it is false, null or empty items are skipped; otherwise null items become "". What dialogs actually need is a blank first entry meaning "none", which that flag cannot give. I'm replacing it with includeBlankEntry, defaulting to false, which adds "" before the items once any clearing is done, and every item is always added, with null turned into "". This is a signature change, not only a new option. Any caller that passes the fourth argument by name will stop compiling, which is fine because it shows me where to look. A caller passing a positional bool is the real risk: `false` used to mean "drop blanks" and now means "no leading blank". I still need to search the callers for four-argument calls and decide case by case whether they relied on blanks being filtered. I'm not keeping the filter, because a list that hides empty values makes selection by index disagree with the source data.

For text selection I'm adding an overload of SafeComboBoxTextSelect that takes a default text and a default_index that defaults to 0. It passes the work to the existing SafeComboBoxTextSelect_Deprecated, which I'm relying on to try the text, then the default text, then the index. That keeps one implementation rather than copying the fallback logic, and it lets callers use the non-deprecated name as an extension. Overload resolution stays clear: a third argument of type int picks the existing overload, whose default_index is -1, and a string, including a literal null, picks the new one. I should check that no caller passes something ambiguous.

Tests should pin down these cases. With includeBlankEntry set, the first item is "" and the given items follow it. Null items become "" and empty items are kept. With clear_existing false, the items already in the box stay ahead of the new ones. The new overload selects the text when it is found, falls back to the default text when it is not, and selects index 0 when neither is found.